The line-splitting code in PairReader has a misspelled private field, `LanguageFileSplitSybmols`, which makes it harder to read and search for. Rename it to its correct spelling as part of a naming cleanup. Parsing behaviour must stay exactly the same.

PairReader holds a private static readonly char array containing only ':' to split each line of a language file. Its name, `LanguageFileSplitSybmols`, has "Symbols" misspelled. The parsing method loads the raw lines and drops empty ones. It splits each line at its first colon only, with a limit of 2, so values may contain colons. It keeps only lines that yield two parts and builds a dictionary from key to value. Nothing is broken functionally. The typo just makes the field awkward to find and reads like a mistake. This is part of a wider naming pass, which also gives a vague local such as `files2` in a use case a meaningful name.

The fix is a plain rename to `LanguageFileSplitSymbols`, updated where the Split call uses it. The field is private, so no other code can reference it. I keep the array, the split limit and the filters untouched, so colon handling and the skipping of empty or colon-less lines stay the same. Existing tests for the reader should pass unchanged. A useful one to have pins that "a:b:c" maps "a" to "b:c" and that a line without a colon is skipped.